Several names in the delayed file event processor describe something other than what they hold, which makes the network-sync cooldown and queue-overflow logic easy to misread. The three recovery and cooldown settings say "Minutes" in their names but are full time spans. The timestamp used for the cooldown is named as if it records every sync attempt, yet it records only failures. The overflow cleanup names its events and count as "processed" when they are being dropped. I want names that match their meaning, with no change in behaviour, so the code reads truthfully.

The processor guards network sync with a cooldown and a quiet period. Both checks compare `DateTime.UtcNow` against a stored time and read a span from config: `FullScanCooldownPeriodMinutes` for the cooldown and `EventDropRecoveryQuietPeriodMinutes` for the quiet period. Next to them sits `EventDropRecoveryDelayMinutes`. All three are `TimeSpan` values that default to `TimeSpan.FromMinutes(3)`. The "Minutes" suffix suggests a plain number of minutes, and a reader might multiply it again or set it as an integer. The type already carries the unit, so the suffix has to go.

`_lastNetworkSyncAttempt` is misleading in a more important way. I checked every place that assigns it: the failed-result branch, the exception branch in the sync path, and the catch in the recovery path. Each one also sets `_networkSyncFailed = true`. Nothing sets it on success or at the start of an attempt. So the cooldown really measures time since the last failure, and the local `timeSinceFailure` already says so. Renaming the field to `_lastNetworkSyncFailure` brings the field in line with its use. The alternative, also stamping it on every attempt, would change the cooldown's behaviour, and I don't want that here.

In the queue-overflow recovery, `eventsToProcess` and `processedCount` collect the events with `Priority < 3`, up to 1000 of them. Those events are not re-enqueued. Only `eventsToKeep` goes back into `_eventQueue`, and the log line says "Removed {Count} low-priority events". So these are removed events, and I'll call them `removedEvents` and `removedCount`. The comparisons, the 1000 cap and the log message text stay exactly as they are. Only the identifiers change.

The config properties are public members of the nested config class, so the rename is not purely local. Anything that sets them in code would fail to compile, and any configuration binding that maps settings keys onto property names would silently fall back to the three-minute defaults if left unchanged. I still need to search the project for the old property names and for matching keys in settings files, and update them together. If there are deployed settings files I don't control, I should note the rename for whoever maintains them. The private field and the locals have no reach outside this class.

Alternatives the code suggests, like turning the properties into integer minutes to match the old names, would change the config shape and every caller, for no benefit. Keeping `TimeSpan` and fixing the name is the smaller and more honest fix. The same kind of naming cleanup goes into some sibling code at the same time, such as the drop-detection cooldown timestamp and a few locals in the synchronizer and notification worker. It keeps the vocabulary consistent, but none of it depends on this class.

Since nothing should behave differently, tests should pin current behaviour. Right after a sync failure, recovery is skipped until the full-scan cooldown has passed since that failure. Recovery is also skipped while less than the quiet period has passed since the last event. A success does not reset the failure timestamp. When the queue overflows, only low-priority events are dropped, at most the existing cap of them, and the logged count matches the number dropped. A config-binding test using the new property names would catch any settings key I miss.